The MouseZoon script, like several sibling scripts, holds one-use temporary locals. They are assigned once and read on the very next line, which adds noise without adding meaning. The code should be tidied so these intermediates are inlined, with behaviour left unchanged, to make it easier to read and maintain.

In MouseZoon, InitPlayerRender stores transform.parent.parent in a local t only to call Find("CameraKitchenRoom/Player") on it. Elsewhere, in the non-Cat/non-Unicorn branch, a float hungernum holds PlayerPrefsKey.GetStateHungerData() just long enough to pass it to PlayerAnimator.SetFloat("HungryValue", ...). Neither local is reused, so I can fold each into its single use. The evaluation order stays the same: the hunger value is still read before SetFloat and MoveEnd, and the parent chain is still walked once. One thing does not change. If transform.parent or its parent is null, the code throws the same way it does today, and the null check on PlayerObj stays as it is.

The same pattern shows up in the sibling scripts, which are being tidied alongside this one. They have a temporary quaternion, a cached mouth-zone position, and explicit UnityAction wrappers around method groups. There is no logic change, so tests only need to confirm that the player renderers still resolve and the HungryValue parameter is still set as before.